Calls into the scanning library across the IdDemo forms still wrap plain literals in redundant casts such as (short)13, (short)0 and (int)1. These add noise, hide intent and trigger redundant-cast warnings. Remove them and leave behaviour unchanged.

In this form, _InitSDK sets _sLibEx.DefaultScanner to (short)13 before calling InitLibraryEx. The image processing step passes (short)0 as the last argument to _idDataEx.DetectProcessDuplexEX. Both casts are probably redundant. An int constant that fits the target range converts implicitly to short in an assignment or an argument, so dropping the cast should change nothing at runtime. One caveat needs checking: if DetectProcessDuplexEX has overloads, a bare 0 could bind to a different one than (short)0 does. I want to confirm it has a single signature before I trust that the call is unchanged.

The same cleanup belongs in the other forms, covering DefaultScanner 14, Duplex, Resolution 600 and the (int) casts in the RotateImage call, so the style stays consistent. No new test is needed. A clean build, and an init-and-process run that behaves as before, confirm the change.